The shared UI helpers are awkward to use from new windows, such as the statistics window being built. Section headers take their colour through an argument whose name does not say what it does. A card cannot be drawn without its filled background, so a card placed inside another card or over a tab stacks two fills. Every call to the accent button must pass a highlighted flag even when the button is plain. New windows need to set a header's colour by a clear name, drop a card's fill while keeping its frame and sizing, and draw a plain accent button without extra arguments.

BjUi is the shared toolkit for the plugin's windows. DrawSectionHeader takes an optional Vector4 called accent, falls back to BjTheme.Gold, and prints the title in upper case in that colour. DrawCard takes a height that acts as a floor and grows the card to fit content measured on an earlier frame. DrawSizedCard uses the size it is given. Both call DrawCardCore, which always pushes BjTheme.Card as ChildBg, along with the border colour, a rounding of 10 and a border size of 1. AccentButton requires highlighted, so a caller that wants a plain button still has to pass false.

The new statistics window probably wants nested cards and tabbed content without a second fill, and section headers whose colour is set by a named argument. On the header, accent is a misleading name: the value is the text colour, not an accent border like the one the cards use. I will rename it to color. Positional callers are unaffected, but any existing caller that passes accent: by name will stop compiling, so I need to search for those and update them. For the cards, I will add drawBackground with a default of true to DrawCard and thread it through DrawCardCore. When it is false I push BjTheme.Card with W set to 0 rather than skipping the push. That keeps the push and pop counts balanced and leaves the border, rounding and measurement path unchanged. A separate transparent-card helper would copy the growth logic, so a flag is the smaller change. DrawSizedCard passes true explicitly and keeps its current look.

The transparent card still draws the border, which is the point: the frame stays and only the fill goes. In the crimson neon theme the accent border is replaced by a wave along the top edge. I still need to check whether that wave looks right over a card with no fill. Giving highlighted a default of false does not change existing callers. A caller that wants a size but not a highlight will have to name size, since size is the last parameter and comes after highlighted. The theme's colours are replaced in place whenever a theme is applied, so reading BjTheme.Card each frame keeps the transparent variant correct after a theme switch.

A test should confirm three things. DrawCard called without the new argument still fills with BjTheme.Card. With drawBackground false, the pushed ChildBg has alpha 0 but the same RGB values. A card drawn with drawBackground false still grows to its measured height.